The building behaviour still refers to mode, status and resource names that do not match the rest of the game: "player home", "boss area", "upgraded", "building" and "jewels" as an item type. Other classes now use the game's own build, battle and other modes, its building statuses and its resource enum. Building should use them too, so it builds and behaves correctly. The upgrade marker should appear only in build mode on an idle building. Resources should be collected during battle only from buildings that are not under construction. Jewel-priced upgrades must still never count as affordable.

Right now the upgrade-marker check computes upgradeAffordable from GameState.PlayerCanAfford. It excludes jewel-priced templates by comparing BuildResource with ModelInfoItem.EType.jewels. It then returns false unless the active mode is GameMode.PLAYERHOME and the status is EBuildingStatus.UPGRADED. Further down, the collect path fires only in GameMode.BOSS_AREA, and only when the status is not EBuildingStatus.BUILDING. These names do not line up with the vocabulary the neighbouring code is moving to. BuildingFactory now tests GameState.BUILDMODE, REPLAYMODE, LOOTMODE and similar constants, and compares resource types against GameResource.Gold and GameResource.Chicken. Building would probably no longer compile, or would test the wrong thing, once the old enums are gone.

I am mapping each concept to its counterpart rather than redesigning the checks. Player home becomes GameState.BUILDMODE, and the boss area becomes GameState.BATTLEMODE. The jewel exclusion uses GameResource.Jewels. The marker's status requirement becomes BuildingStatus.IDLE, and the "still being built" exclusion becomes BuildingStatus.CONSTRUCTION. I am keeping the order: affordability is computed before any early return, so the flag stays fresh even when no marker is shown. The other collect conditions stay unchanged: the resource amount, ResourceGenerationPerHour, and the RESOURCE_BIT filter. I still need to confirm that IDLE really matches what UPGRADED meant here, because the tutorial relies on that last requirement.

A test should check three things. A jewel-priced next level leaves upgradeAffordable false even when the player can pay. The marker check returns false outside build mode, or when the status is not idle. The collect effect and ResourceCollectTweener run in battle mode only for a resource-producing building that holds resources and is not under construction.